The search-related members of the preferences enums (FileSearch, DocumentSearch, AddressbookSearch, NumberSearch, IdentitySearch, FreeTextSearch, HorizontalPreview, VerticalPreview) have their own values instead of matching the items they name. Comparisons, switches and stored selections treat them as different items. Each should mean the same thing as its base item.

Today these members get fresh numbers after the last declared value. FileSearch, DocumentSearch and AddressbookSearch are 3, 4 and 5. NumberSearch, IdentitySearch and FreeTextSearch are also 3, 4 and 5. In PreviewStyle, HorizontalPreview and VerticalPreview are 4 and 5. Callers use these names to mean File, Document, Number, Horizontal and so on. A value set through a Search name then never equals the matching base member, so any check against File or Horizontal quietly fails. Choosing arbitrary new numbers would not fix this. Each name should take its value straight from the member it aliases, so it follows that member if it ever changes. ExpandedActive has no counterpart and stays at 3.

Edge cases follow from the shared values. ToString on an aliased value may give either name. A Select Case that lists both the alias and the base member would now have an unreachable branch, so those callers still need a look. Saved preferences that hold the old numbers 3–5 would now map differently, or be out of range, which probably needs checking too. A test should confirm that each alias equals its base member and that ExpandedActive is still 3.